The affine matrix type in the ColorSpaces namespace is called `Matrix2`. The name says nothing about what the type holds. It is the six-element a b c d e f matrix that the PDF content-stream code uses for the CTM, font, text, line and soft-mask matrices. The name also sits awkwardly next to GDI+'s `Matrix`, which the same files use. I want the type renamed to `PdfMatrix` everywhere it is declared, constructed or copied. The graphics-state holders, the text operators and the rendering internals should keep behaving exactly as they do now.

In this annotations graphics-state class, every matrix field is typed `Matrix2`: `gsCTM`, `gsFontMatrix`, `gsCTM1`, `gsFontMatrix1` and `gsTextMatrix`. The default constructor sets each of them to the identity matrix (1, 0, 0, 1, 0, 0). The copy constructor gives each one a fresh instance through the `Matrix2(Matrix2 other)` copy constructor, so the copy never shares a matrix with its source. Nothing about that logic is wrong. The problem is only the type's name. `Matrix2` reads like a second version of GDI+'s `System.Drawing.Drawing2D.Matrix`, and the same files construct both. The type is really the PDF-order affine matrix, so `PdfMatrix` says what it is.

The class itself lives as a partial class in the ColorSpaces namespace, and I am renaming it there. That covers the class declaration and all its constructors: the parameterless identity one, the six-double one, the internal `double[]` one, the internal copy constructor, and the internal one that takes a GDI+ `Matrix`. I am keeping the namespace and the member layout exactly as they are. Moving the type into a new namespace, or folding it into GDI+'s `Matrix`, would be a much larger change. It would also touch the semantics, because the code deliberately works in doubles while GDI+ works in floats. A plain rename keeps this change mechanical.

In this file, every `Matrix2` becomes `PdfMatrix`: the five field declarations, the identity initialisations in the default constructor, and the copy-constructor calls. The copy constructor has to go on producing new instances rather than sharing references, because the comment there promises that edits to the copy leave the source unchanged. The other constructor parameters and field assignments stay as they are.

Beyond this file, I need to update every other use of the type. In the buffering content-stream processor, these are `BeginText`, the text-matrix setter with its near-zero guard, and the three text-move operators that copy the line matrix and translate it. In the internals renderer, these are the cached `matrix` field, the container `Transformation` and `Rotation` assignments, and the five places that rebuild `matrix` from `gr.Transform`. In the buffering graphics state, these are the fully qualified `ColorSpaces.Matrix2` fields and their copies. Because `Matrix2` is a partial class, there are probably other partial parts declaring it, and every one of them must be renamed too. Otherwise the build ends up with two types instead of one. I will also search for any remaining references in files I haven't touched yet, including reflection or string uses of the old name. Those probably don't exist, but they are worth a look.

The rename should change nothing at run time, so the tests should pin down that behaviour stays the same. A default state should still hold identity matrices. A copied state should hold distinct instances with equal elements, and translating the copy's text matrix must leave the source's untouched. The text-move operators should still produce the same translated matrices from the line matrix. Compiling the solution cleanly is the first check, and an existing rendering comparison, if the project has one, should come out identical.